The load-balancer management message we use with the legacy quotes protocol does not match what the balancer actually sends and expects. Today it carries only a command byte and one 256-character text blob. Real answers also carry timing information, the clocks of the balancer, the feed and the data server, and several separate text fields, such as a server name and its users. Because of this we cannot decode balancer answers or surface them to the application. We need the message to follow the real layout so commands still go out correctly and answers can be read and delivered to listeners.

Right now LoadBalancerMan, a Header subclass in the MktDataProtocol namespace, holds a byte `command` and a 256-byte FastString `parameters`. It exposes them through the Command and Parameters properties, and VirtualReadData and VirtualWriteData serialize them in that order after the base header. The summary comment calls it a command with parameters plus answer text. That fits the request direction well enough, but it cannot represent what the balancer sends back.

The reply carries more structure than one string. There is a command code, a timing byte, three clock values in epoch seconds (the balancer's own time, the NxCore feed time and the data server time) and up to eleven text parameters. If we keep the single 256-byte blob, the wire layout will not line up with what the other side sends, and every field after the command byte will be misread. So I'm rewriting the class to mirror that layout. It gets a byte `cmdCode`, a byte `Timing`, doubles `Time`, `NxCoreTime` and `DataServerTime`, then `param0` through `param10`, each a 32-byte FastString tagged with IOSize(32). Read and write walk these members in the same order through IOReady.ReadMember/WriteMember and the FastString virtual methods, and both still return `_IOSize`.

I'm declaring eleven separate fields rather than an array of FastString. The class is Pack = 1 sequential and relies on per-member IOSize attributes, so flat named fields keep the existing pattern, and `_IOSize` can probably be computed the same way it is elsewhere. An array would need its own sizing support that I'd have to check first. I'm also dropping the Command/Parameters properties rather than keeping shims. A Parameters property that silently maps only to param0 would hide the fact that the message now has eleven fields.

Callers have to change. Request_LoadBalancer_MNG in the legacy quotes protocol client currently builds the message through the old properties. It should set `cmdCode` from the LoadBalancerCommand and copy the parameter string into `param0` with CopyFrom(parameters, true). One edge case matters here. The old field held 256 bytes and param0 holds 32, so a longer parameter string will be cut or rejected, depending on how CopyFrom treats its second argument. That needs a look, and callers passing long strings should be checked. The inbound side also needs wiring. The client's message dispatch should route a received LoadBalancerMan to a new event so the application can consume answers, alongside the existing EntitledAccounts-style events.

Field order and widths are the whole contract. Doubles go as 8 bytes each under Pack = 1, so the parameters start right after two bytes and three doubles. Any mismatch with the peer shifts every string after it. I'm assuming the peer uses the same order: cmdCode, Timing, the three times, then param0..param10.

A test should round-trip a LoadBalancerMan through VirtualWriteData and VirtualReadData with distinct values in every field, including non-trivial doubles and a different string in each param. It should assert everything comes back unchanged and that the returned size equals the expected total of header, two bytes, three doubles and eleven 32-byte strings. A second test should check that Request_LoadBalancer_MNG puts the command in cmdCode and the text in param0. A third should feed a received LoadBalancerMan through dispatch and confirm the new event fires.